Some helper methods on the row class that manages a task in the list have names that hide what they do. The work-button handler, the pause/resume switch and the stop-on-removal helper are hard to find and easy to misread. The names should state their behaviour, in this class and in the subclasses that call them, so readers can follow the button and removal logic without tracing each body. Behaviour must not change.

The row class has three protected helpers with misleading names. DontDoThatAgain is what OnWorkClicked calls: it restarts a failed task, resumes a paused one through Pause, and otherwise calls Stop. Pause itself resumes a paused task and pauses a working one, so it toggles. InvalidateWork is called from Remove after RemoveFromListBox, and its comment says it stops the task for good. I am renaming them to HandleWorkButton, TogglePause and DiscardTask. The bodies stay as they are. I am not splitting Pause into separate pause and resume methods, because existing callers rely on the toggle semantics.

The methods are protected, so subclasses break if I miss a call site. At least one subclass in the Convert namespace calls this.Pause() in its Paused case and needs to move to TogglePause. Other derived rows probably call these names or override OnWorkClicked, and a project-wide search should catch them. No test should show any change in behaviour: a failed task is restarted, a paused one resumes, a working one stops, and Remove still ends the task unless taskItem is null.